The device work-state enum has several aliases (FREE, LEISURE, NONE, UNKONW) for the single "idle, not in a call" state, and call sites use whichever alias they happen to pick. I want every check to use the one canonical idle name, and the aliases gone, so the code reads consistently.

Today DeivceWorkState carries FREE, LEISURE, NONE and UNKONW. Each is set equal to IDLE, and a comment notes that other call sites use these names for the idle state. Because they all share IDLE's value, comparisons such as deviceWorkState != DeivceWorkState.LEISURE behave exactly like a comparison with IDLE. Readers can't tell that, though, and UNKONW suggests an unknown state that doesn't really exist. In this file, the remark-saving branch and the lookup for the active device in Global.DeviceList both compare against LEISURE.

I'm not just leaving the aliases in place and adding a comment. I'm dropping them from the enum so the compiler flags every remaining use. That means each reference has to move to IDLE in the same change. That covers this file, the polling and auto-call waits that use FREE, the hang-up wait that uses NONE, and the transfer/AI guards that use UNKONW. Since the numeric values are identical, behaviour shouldn't change. A test should pin down that a device in IDLE still counts as "not in a call" for the remark and device-matching logic, and that a device in HANGUP is still excluded as before. Anything that stores or serialises these enum names still needs a look.